Paths across the authoring tool are built inconsistently: some by gluing strings and separators together, some by joining parts properly. Comments still talk about backslashes and string prefixes. I want path building and its comments to be consistent and accurate, so path bugs are easier to trace.

FromStartupPath turns a stored image path into one under the program folder. Its summary says a stored path is either below the program folder with a leading "\" or "/" (the default layouts) or a full path (as the layout controls store it). The progress bar loader calls it for ImagePathName. The comment there says the path is "prefixed" with StartupPath. That reads as plain string concatenation, and it no longer matches how the rest of the tool now joins path parts. I reword it to say the path is joined to StartupPath. I keep the note that an empty stored path gets no special case, because that behaviour does not change.

I also mark FromStartupPath with MethodImplAttribute(MethodImplOptions.NoInlining). Every layout image path goes through this helper, so I want it to stay a separate frame in stack traces when a bad stored path throws. This does not change what the method returns. The attribute needs System.Runtime.CompilerServices, and I still need to check that the file imports it. A test should cover a leading "\" path, a leading "/" path, a full path and an empty string, so the reworded comment is checked against real behaviour.